Five firmware installation classes (Little, CPRmeter 2, ShockLink, Resusci main unit and Resusci CAN main board) each carry the same copy of the update routine: stage the package, send it by DFU, and let the device restart through the buttonless DFU service. Any fix has to be made five times, and the copies can drift apart. There should be one shared routine that every device type follows.

Each device subclass of FirmwareInstallation overrides RunAsync with identical steps. It awaits AppFirmwarePackage.StageAsync into FirmwarePackageFileInfo and builds DfuInstallation from GetDfuInstallation with the staged file's full name. It wires ErrorOccured, ProgressChanged and StateChanged to OnDfuError, OnDfuProgress and OnDfuInstallationStateChanged. It sets State to Running, logs ToDebugString through this.Info, starts the installation, awaits its Task, and sets State to Done. The only difference between the copies is the summary comment. I'm moving the body once into the base class as an override of RunAsync and deleting the five overrides. Each subclass then keeps only its constructors, and its summary points to FirmwareInstallation.RunAsync. This is better than adding a helper that each subclass still calls, because nothing in the copies varies per device.

The base class needs the Zalrevel.Ble.Helpers using for ToDebugString. I still need to check that its existing usings cover MaintenanceOperationState and Task. The subclasses lose their usings, since they no longer reference anything from them. Behaviour should not change: if the DFU task faults, State stays Running, exactly as before. A test should check that each device type still ends in Done with the same handlers attached.